The script engine's backlog class fails to compile: its calls that spawn a backlog entry from the prefab in update() and destroy the entries in reset() do not resolve. The backlog needs to build and keep showing and clearing its message history.

In update(MessageData) the class clones backlogPrefab_ with a bare Instantiate, puts the clone on backlogParent_'s layer and parents it there. reset(), an override, walks backlogList_ with a bare Destroy and then clears the list. Bare calls like these only resolve when the class inherits from UnityEngine.Object, normally through MonoBehaviour. The override of reset() means the class has a base type, and that base is probably not a Unity object, so neither call has a target. I still need to check the base class to be sure.

Making the class a MonoBehaviour just to get these two helpers would change how it is created and owned, so I'd rather call the static methods directly. I write UnityEngine.Object in full, not just Object, so there is no clash with System.Object if the file imports System. The behaviour stays the same: the clone is still cast with as GameObject, and reset still clears the list after destroying each entry. Other bare Unity helper calls in the class probably need the same fix, so I'll look for them. A test should check that update adds one child under backlogParent_ and that reset leaves no entries behind.